In the rebel trigger action, the loop that takes soldiers from each war group is hard to read. The array of war groups is held in a singular name, and each group is held in a one-letter variable. Rename these so the proportional-loss logic reads clearly. Behaviour must stay exactly the same.

The block runs only when soldersToAtk is nonzero. It fetches the array from countryToRebel.Policy.GetWarGroups() into a variable called warGroup, then loops over it. Inside the loop each element is bound to t. For each group the code takes AliveSoldierCount divided by soldiersInAtk as that group's share. It multiplies the share by soldersToAtk, truncates the result to an int, adds it to aliveSoldiersCount and calls SetSoldiers with the reduced count. The loop breaks early once aliveSoldiersCount reaches the target. The names work against the reader: warGroup sounds like a single group, and t says nothing.

I am renaming the array to warGroups and the element to group, and nothing else. I am keeping the index loop and the early break as they are. Turning the loop into a foreach or LINQ would add a behavioural risk to what should be a pure rename. I also leave soldersToAtk alone, because it is probably declared outside this block and its other uses still need a look. The matching renames of relationship in CountryPolicy.SetRelationship and friend in BonusRunawayCtrl follow the same idea. The proportional split should still behave the same: groups of 6 and 4 asked for 5 lose 3 and 2.